Two of the vehicle screens, one for inspection end dates and one for insurance and kasko end dates, are near copies of each other. Each shows a grid of vehicles, lets the user change the chosen vehicle's end dates and saves them. A fix made in one is easy to forget in the other. I want both screens to share one implementation and behave exactly as they do today. The tests that drive these screens through their private controls must keep passing and keep checking the same things: the picker values after choosing a row, the stored dates after saving, and the refreshed grid.

The tests in this class reach into the forms through the `Field<T>` helper from `ProgramTest`. They get `grdVehicles` to read columns and choose a row, get a named picker (`dtpInspectionEnd`, or `dtpInsuranceEnd` and `dtpKaskoEnd`) to read and set dates, and press save with `Click(form, "btnSave")`. This works while every control is a private field declared on the concrete form class.

Now `EditForm2` and `DetailsForm` become thin subclasses of `VehicleDatesForm`. That class owns `grdVehicles`, a `dtpDates` array with one picker per date column, and `btnSave`, all private. `Field<T>` looks only on the runtime type, and reflection on a derived type with `NonPublic | Instance` does not return the private fields of its base class. So every lookup in these tests would fail. `Click` probably resolves the button the same way, so it would fail too.

I could change `Field<T>` in `ProgramTest` to walk up the base types. That is shared test infrastructure, though, and other test classes depend on how it behaves today, so widening it is a bigger step than this refactor needs. I could also make the controls protected or internal, but that loosens production code only so tests can reach it. Instead I'll add a small private `Member<T>` helper to this test class. When the form is a `VehicleDatesForm` it reads the field from `typeof(VehicleDatesForm)`; otherwise it uses the runtime type. `Column` and `Choose` go through it, and so do the grid checks after saving. The button is fetched the same way and pressed with `PerformClick`, which avoids depending on `Click`.

The picker lookups change from single named fields to indexes into `dtpDates`. Index 0 is the inspection picker in the first test. Indexes 0 and 1 are insurance and kasko in the second. Those indexes only hold if each subclass passes its date columns in that order, since the base builds one picker per entry in `dateColumns`, and `grdVehicles_SelectionChanged` and the save's UPDATE also follow that array. I still need to check how `EditForm2` and `DetailsForm` call the base constructor.

The base loads columns from `dateColumns`, which also decides which columns `Stored` and the `InspectionEnd` and `KaskoEnd` cell checks can find. I'll confirm the save handler refreshes or updates the grid row after writing. The assertions on `Rows[1].Cells[...].Value` depend on that, and the second test also checks that the row order is unchanged. The `Mode` and `FilterValue` filter moves into the base as well. These two tests don't set a filter, so the full list of "A" then "B" stays the expectation.

The tests should keep pinning the same behaviour as before. The assertions stay as they are: choosing row 1 fills the pickers from that row, with 2025-01-01 for a single date, or 2025-01-01 and 2024-01-01 for insurance and kasko. Saving writes the new dates for Id 2 to the database. The grid then shows the new value on the same row, and for the second screen the plate order is unchanged. If these pass after the refactor, the shared form reproduces both old screens.